Saving settings from the in-game pause menu has no test coverage. Choosing "save" there should behave exactly like saving from the main menu: the chosen values are written to player preferences, resolution, fullscreen and bloom take effect immediately, and the menu returns to the expected window. Without a test, a regression in this path could slip in unnoticed mid-game.

Settings rows live as game_settings components under window_settings/params inside the menu canvas that GLOBAL_items exposes as CANV_MENU. The save action is probably routed through inventory_GLOBAL_script.glob_invent with job 9, which should read those rows, persist them to PlayerPrefs and apply them. The existing RoundTests start a round through Started() and inspect scene objects. So I can exercise the pause-menu path by opening CANV_MENU mid-round, building the params rows with World.Add, and invoking glob_invent(9) directly rather than simulating button clicks. Driving the real entry point keeps the test honest without coupling it to UI event wiring.

The test should pin several things at once. Some values must reach PlayerPrefs unchanged: resolution, quality and speech_volume are enough to show the rows are read by name. The screen must actually change. I expect resolution index 10 with fullscreen value 2 to yield 1920 by 1080 windowed, which I still need to confirm against the settings mapping. Bloom set to 2 should switch BloomAndLensFlares off on the main camera, so I enable it first to make the flip observable. Finally windows_menu[2] should be active afterwards, showing the menu lands on the right window. Setting screen_num to 0 keeps the target display unambiguous.